The filter and sort enums each carry a second set of names for the same values. There are lowercase filter names and sort names like Asc, AirDate and DateAdded. Pages mix the two sets, so the code is harder to read and to search. Each value should have a single name, and every page should use it.

Today EFilterType declares All, Episodes and Clips, and then adds all, episodes and clips as aliases of them. ESortType does the same thing: SourceDefault, Asc, Desc, AirDate, ExpirationDate and DateAdded are set equal to Default, AtoZ, ZtoA, MostRecent, ExpiresFirst and Default. A doc comment says these aliases are "the names the app's pages use". Because the aliases share numeric values, equality checks already treat the two names as the same. ToString or any name-based serialization could print either name, though, and readers cannot tell which name is the real one. I am dropping the aliases rather than marking them obsolete, because the only users I know of are a few pages, and I can update those at the same time.

For each value I keep the descriptive name. The call sites in the just-added, show, watchlist and featured pages switch to All, Episodes, Clips, Default, AtoZ, ZtoA, MostRecent and ExpiresFirst. DateAdded used to mean Default, so the watchlist "most recently added" options now pass Default explicitly. The DateAddedDesc comment also needs to say Default. Before I finish, the whole solution still needs a search for any other alias use, including strings parsed with Enum.Parse. A test should check that each page's sort and filter options map to the same underlying values as before.